The array master panel for a mixed group of DPDA speakers, such as a VT4880 and a VT4888 together, does not drive the channel strip. Its basic and extended views have input meters, input fader, mute, invert, temperature LED and per-output meters, mutes, faders and limit/load LEDs. These controls should bind to the first speaker, the way the master product form binds them, and any change should reach every speaker in the array. Output channels the first speaker lacks should be hidden. Without this, an operator cannot mute or trim the whole array from one panel.

The array master form now sets up the SLM and then the EQ. The EQ setup leaves `node` on the last speaker. Nothing wires the basic and extended strip controls, so the mute, fader and meter controls on `pnlBasic` and `pnlExtended` drive no state variables. I want a strip setup that copies the master product form's binding. Each control gets initialised against the first speaker's object through `InitializeControl`, and `AttachNodeSVsToControl` then attaches it to the matching state variable on every speaker. It has to run before `initEQ` moves `node`.

The control names follow a pattern with "Basic" or "Ext" embedded, and some contain the output channel number. So I'll write a small helper that takes an object, the view name and pairs of name format and SV id, and finds the controls with `Controls.Find`. That keeps each object to one line. Hard-coding each control would mean dozens of near-identical statements across two views. I'll loop channels up to `channels`. The designer carries controls for up to three outputs, so for any channel beyond the first speaker's count I'll hide controls whose names match output…N followed by Basic or Ext. The master product form drops those too.

The test should build a VT4880 and a VT4888, find the master type supporting both node ids (151 and 155), and show it. It should toggle `muteBasic` and set `outputFader1ExtSpinner` to -6, then check both speakers' input router mute and output 1 fader. It should also check that `inputRMSBasicGM` holds the first speaker's SV 7. I also want to confirm the EQ still works after the strip runs first: select the EQ tab, set the filter gain, and check that the first speaker's EQ object receives it at the selected curve's gain index.